The zone tests include a case for a trail loop that leaves and re-enters the player's outline exactly half the outline apart (radius 3: 38 vertices, out at index 28, back in at index 9). At exactly half the outline, which side counts as "the loop" is ambiguous, yet the test locks in one answer and fixed area bounds. I want that test dropped so the suite does not pin an arbitrary choice. I also want the test helpers kept minimal: once that case is gone, a helper used by a single test should not stay in the shared arena class.

Right now the static Arena class has a PlayerZone helper. It takes the manager prefab, sets IACount on its GameManager to 0 so no computer players spawn, instantiates it, and returns a zone with id 1 at the origin. Two tests use it. Job7_TrailLoop_GrowsZoneAndRivalIsCut uses it for the player's zone next to a rival at (6, 4). Job7_TrailLoopOverHalfTheOutline_GrowsByTheLoop uses it for the player's zone on its own. The second test builds its exit and entry points from the outline step and draws a box-shaped trail around the far side. It then asserts that CreatedMesh has an area between 17.5 and 18.5, and that the zone grows by that loop area within 0.3.

The problem is the premise of that second test. The exit and entry are chosen to sit exactly half the outline apart, so either arc of the outline could close the loop, and neither is clearly correct. The test therefore fixes behaviour in a degenerate case rather than checking a real requirement. It also depends on exact vertex counts and float step arithmetic, which is fragile. I would rather remove it than adjust its bounds to match whatever the merging code currently does.

With that test gone, PlayerZone has one caller. I could keep it, but a helper with a single caller adds indirection without saving anything. So I'll remove it and put its body at the start of Job7_TrailLoop_GrowsZoneAndRivalIsCut. That means getting the prefab through Arena.ManagerPrefab, zeroing IACount, instantiating it, and calling Arena.NewZone(1, Vector2.zero). The test then behaves exactly as before, because the set-up steps are the same and run in the same order. Arena.Area stays, since the remaining tests probably still use it. I still need to check that nothing else in the project calls Arena.PlayerZone before removing it.

Nothing in the game code changes. The remaining trail-loop test still covers what matters: the player's zone grows by the loop, the rival's area drops by the overlap within 0.4, and the point checks at (4.5, 3) and (7, 5) land on the correct sides. If the half-outline case ever needs a defined answer, it should get a test written against that decision. Until then, no test should assert it.